Importing a settings file fails when it keeps a smart task but ties it to a different script, and the script it used before is absent from the file. For example, task 1 runs on script 1, and the file has task 1 on script 2 and no script 1. The import should succeed and replace the settings as it does for any other valid file. A failed import must still leave the database exactly as it was, with nothing half-applied.

Right now the import stages every RemoveRange and AddRange on the context while holding DbLock, and applies them all with a single SaveChanges at the end. The comment there relies on that: an exception before the save leaves the database untouched. The trouble is how EF Core handles a removal and an addition with the same key in one save. It merges them into an update. So task 1 is updated in place to point at script 2, while script 1 is deleted. That update can run after script 1's row is gone, even though the stored task still refers to it, and the import then fails.

I want the removals to reach the database before any addition is staged. So I save once after the last staged removal, which is the SMTP removal, and before the SMTP, Targets and other AddRange calls. With the removed rows already deleted and no longer tracked, the additions go out as real inserts. Splitting the work into two saves breaks the all-or-nothing promise, so I open a transaction with _context.Database.BeginTransaction() inside the lock. I commit it only after the final SaveChanges. If anything throws in between, whether the TargetId 1 check or a later save, the using disposes the transaction uncommitted and it rolls back. That keeps the old guarantee. To make this work, the SMTP blocks have to split into removal-only and addition-only parts. Each keeps its null check, so a file without those sections still leaves the mail setup alone. The LastDay read from LogSettings now runs inside the transaction, which does no harm.

The test should export the current settings and import them twice with a script and task 1 added. The first import puts the task on script 1. The second puts it on script 2 with no script 1. Both imports must return result 0.